Requirement O5 of the occupancy report has no automated check. When a channel is selected, the report should draw that channel's power histogram: 2 dB bins starting at -130 dBm, with the cursor reading the level under it. It should also be able to switch to a time-of-day histogram of 15-minute slots, drawn in red above the threshold. Without a test, a change to bin widths, colours or the cursor readout could break silently. The other requirements already have test coverage.

The occupancy tests already cover other requirements, such as the owner list. They open a report with OpenReport, generate it and check the list view. Nothing yet checks what pctrDistribution draws when a row is selected. O5 is about what the user sees, so I will test the rendered image rather than reach for internal histogram arrays, which would need extra exposure and would not catch drawing mistakes. Row 2 is the 701 MHz channel, which reads -60 dBm in every trace. That puts every sample in one bin: (-60 + 130) / 2 = 35. If bars are 4 px wide, pixel x = 35*4+3 at y = 10 should be DeepSkyBlue, the colour of the tallest bar. Moving the mouse to 35*4+2 through CallOn on pctrDistribution_MouseMove should make lblCursorLocation read "-60" formatted with N2 plus " dBm". I build the expected text with ToString("N2") so the decimal separator follows the culture.

Switching radioTimeOfDayGraph should redraw the image as time slots that are probably 3 px wide. The 01:00 slot (index 4) should be red, because every reading there fails. The 01:15 slot (index 5) has no readings, so it should show the background colour 34,34,34. Checking an empty slot makes sure red comes from data and not from a fill. The form must be shown before selecting the row so the picture is actually produced. The file needs System.Drawing for Bitmap and Color, and the form is disposed at the end.